The OnlinePlayer3 class carries some needless clutter that makes it harder to read. Its Version attribute spells the version number with a redundant cast, and GetSNSContractAsync wraps SNSContracts in a pointless enumerable conversion before counting. I want it tidied without changing behaviour.

The class declares its version metadata as Version((uint)589826), while the Activatable attribute right above it already writes the same value as 589826u. The cast is legal, but the mismatch reads as if the two values differed. Using the u suffix makes both attributes read alike. The constant is the same, so the emitted metadata should not change.

In GetSNSContractAsync, the early-return check calls SNSContracts.AsEnumerable().Count(). I'll drop AsEnumerable and call Count() directly on SNSContracts. If SNSContracts is a plain in-memory collection, AsEnumerable adds nothing and the result is identical. If it is a queryable source, Count() would run against that source instead of in memory. I should check SNSContracts' declared type before deciding, and probably consider Any() for the emptiness test while I'm there. The IsAnonymous short-circuit stays first, so anonymous players still get null.

A test should pin that GetSNSContractAsync returns null both for anonymous players and for an empty contract list.